The Excel export of the purchase payables (採購應付帳款) screen handles the 票期 summary block at the bottom of the sheet poorly. The finishing step for the sheet runs before the per-term rows are written, and it relies on a row marker that may hold a leftover value, especially when there are no per-term rows. I want the export to finish the sheet only after the whole 票期 block is written, covering the header row even when there are no terms. This matters because the exported statement is printed and handed on. The export also needs an automated test.

In the export, the code writes the 票期/公司/個人 header at row N2 + 4 and calls CC(xlApp, xlSheet) straight away. Only then does it loop over 合計_dgv to write the per-term rows, setting N1 to each row as it goes. CC is therefore called before N1 has been set by the 票期 block. When 合計_dgv is empty, N1 keeps whatever value it had before, as the current comment admits. CC probably uses N1 to decide how far the finishing step reaches, so that step likely stops short of the block or works from a stale row. I still need to read CC to confirm that.

The fix is to set N1 to the header row N2 + 4 before the loop, so an empty 合計_dgv leaves N1 on that header row. Then CC moves to after the loop, where N1 is on the last per-term row. I'd rather not patch CC itself to recompute the row, because the rest of the export already passes state through N1. Keeping that pattern is the smallest consistent change. The comment on N1 has to be updated to describe the new empty case.

The export path has no test, so I'm adding one. It prepares supplier PA51 for May 2031, sets 公司% to 60 in 供應商1_dgv, saves, and clicks 匯出Excel_bt. The test then expects "列印完成!!!" and reads the private xlSheet field by reflection. It pins the title in A1, the statement row in A3–J3 (350 total, due 2031/06/30, 210 company, 140 personal), 合計 in A4 with 210 in I4, and the 票期 header in H7 with the 2031/06/30 term and 210 in H8/I8.

I'm also changing the test helper 開啟 so it opens the screen the way users do: it clicks the 採購應付帳款 item in YD_ERP_SYS.選單_ms instead of setting MdiParent and calling Show by hand. That removes the helper's Mono-specific workaround and its comment. It relies on the menu handler showing the form in a way that avoids the nested Load, which I still need to check.